The conference recording setup in the view model takes a settings argument that it apparently no longer uses. This leaves dead coupling and suggests a dependency that isn't there. Only the data the recording setup actually reads should be passed to it.

LoadConferenceRecordingSettings currently takes both a ServerInfo and a Settings object. Its comment says a server-side forbid or enforce overrides both the default set by LoadDefaultValues and the admin lock, and disables the checkbox. So the defaults probably come from LoadDefaultValues, and the method itself seems to need only serverInfo. I still need to read the whole method body to confirm that settings is never touched. If it truly isn't, the parameter is dead weight. It invites readers to think user settings shape recording state here, and it forces callers to have a Settings at hand.

I'll drop the parameter rather than keep it "for later". A caller passing something unused is exactly the confusion I'm removing. The one call site, inside the config != null branch next to LoadConferenceTranscriptSettings, needs updating to pass only serverInfo. Because the method is private, I expect no other callers, but I'll check that the build is clean. Behaviour should not change, so existing tests covering the recording checkbox should pass unchanged. A test pinning this down would cover the server forbid and enforce cases overriding defaults and disabling the checkbox.